The code-behind for the home page has several spots that declare a local, set it to null or leave it empty, and assign it on the next line. It also builds a message into a throwaway string before putting it on a label, and stores a row count in a variable used only once. This noise makes the search and load routines harder to read and review. Tidy these spots so each value is declared where it is set or used inline. The page must behave exactly as it does now: same queries, same parameters, same label text and visibility.

The home page's code-behind has two hospital search routines, plus a load routine and a routine keyed on the selected hospital name. Their patterns are almost identical. Both search routines declare `SqlDataAdapter adpt = null;` and then assign `new SqlDataAdapter(set, con)` on the next line. The hospital-name routine does the same with `SqlCommand cmd1`. When no hospital is found, both search routines declare `string msg`, assign "There Is No Hospital!!!Search Again." to it, and copy it into `Label8.Text`. The routine that reads `hospital_add` for state_nm='Total' stores `ds.Tables[0].Rows.Count` in `cc` only to compare it with zero. Nothing else reads these locals, so the split declarations and temporaries are plain clutter left over from an older style.

I'll fold each declaration into its initializer, assign the literal straight to `Label8.Text`, and test `ds.Tables[0].Rows.Count > 0` directly. I considered going further: wrapping the adapter and command in `using` blocks, or pulling the duplicated search query and no-result handling into a shared helper, since the two search routines clearly repeat each other. I'm holding back on purpose. Both of those change structure and disposal timing, and the connection handling around them would need its own look. This pass is meant to be purely cosmetic, so reviewers can confirm it by eye.

Edge cases are minimal. No variable I'm collapsing is read between the null assignment and the real one, so the null state was never observable. `cc` isn't used after the condition. `msg` isn't reused. The comparison stays `> 0`, the message text stays byte-for-byte the same, and the surrounding `Visible`, `Enabled` and dropdown changes stay where they are. The parameters `@country`, `@state`, `@district` and `@hname` keep the same sources. No other file should need to change.

There is probably no automated test around this page. A manual check is enough. Run a search with criteria that return no hospital and confirm `Label8` shows the same message and the name dropdown is disabled with "No Hospital Found". Run a search that returns hospitals and confirm the list fills as before. Load the page and confirm `lbl_add` still shows the 'Total' address when that row exists.